In PopUpScan.Land, the saved "TX_location" string is split into a variable called arr, which says nothing about what it holds. The name should make clear these are the chapter and planet parts of the location, so the method reads plainly. Behaviour must stay exactly the same.

Land reads ConfigManager.DATA_GAMESAVE["TX_location"] and splits it on '_'. It parses element 0 into FormChapter.idChapterSelect and element 1 into FormPlanet.idPlanetSelect, then copies those into FormLanding.sttChapter and sttPlanet. The only problem is that arr is a generic name, and a reader has to infer what the indexes mean. Renaming it to locParts ties it to jsonLoc. This is the same kind of cleanup as the vague locals in FormGalaxy (temp, pb, p) being given descriptive names.

I am keeping this to a rename. I am not splitting it into separate chapter and planet variables or adding bounds checks on the split result, because either would change the method's shape or its behaviour. If the saved string lacks an underscore, it still fails the same way, and int.Parse still throws on bad input. Nothing outside the method refers to the local, so nothing else needs to change. A test would only confirm that a "2_5" location still selects chapter 2 and planet 5.